Under Mono, the live stock list colours every row red as soon as one product is at or below its warning quantity (WQty). On Windows only the low rows turn red. Only products whose total quantity is at or below WQty should be shown red, with red selection colours, and all other rows should keep the normal look. Users rely on the red rows to spot low stock, so marking everything red hides the very rows they need to find.

During the fill loop, each stock row is added to dgvLiveLst. When tot_qty is less than or equal to Val of WQty, the code sets ForeColor, SelectionBackColor and SelectionForeColor directly on the new row's DefaultCellStyle. The grid's RowTemplate probably has its own DefaultCellStyle set in the designer. Under Mono, a new row seems to hand back that same template style object rather than a private copy. Setting ForeColor on one row therefore changes the shared object, and every row, including ones added later, turns red.

The fix is to give a row its own style before colouring it. Inside the low-stock branch I assign the row a new DataGridViewCellStyle copied from dgvLiveLst.RowTemplate.DefaultCellStyle. Copying, not creating a blank style, keeps the template's other settings such as font and alignment. Doing this only for marked rows leaves normal rows on the shared style, which is fine because nothing changes it. The skipped StartJobTests case S3_StockListSearchesAndMarksLowStock can now run as a normal Fact. It should check that a product with stock at or below WQty is red and that a product above WQty is not. It should also cover the equal-to-WQty edge case.